Bitmaps returned by the image conversion helpers, from a WPF image source and from a byte array, fail later when drawn, saved or otherwise used. The stream they were read from gets closed. These helpers should return bitmaps that stay fully usable after they return.

Both helpers build a System.Drawing.Bitmap straight from a MemoryStream and then close that stream. In the WPF path, ms.Close() runs after the bitmap is made. In Bytes2Bitmap the stream is closed and also disposed by its using block. GDI+ keeps reading lazily from the stream it was handed, so it has to stay open for the bitmap's whole life. Once it is closed, later use of the returned bitmap can throw a generic GDI+ error.

One option is to leave the stream open and let it leak with the bitmap, but nothing would ever close it. Instead I load a temporary bitmap from the stream inside a using block and return new Bitmap(source), which copies the pixels into a bitmap that does not depend on the stream. Closing the stream then does no harm. A copy made this way is probably a 32bpp ARGB bitmap that drops the original pixel format, and it may drop metadata and extra frames, so callers relying on those may still need a look. A test should convert an image, let the helper return, then save or draw the result without an exception.